The supplies purchase screen lets the player choose one more piece than they can afford. With 105 money and a price of 10 per piece, the amount picker goes up to 11. The cap should be the number of whole pieces the player can actually pay for, so that overspending is not offered.

In SetData, maxValue starts at int.MaxValue and, when pricePerPiece is non-zero, is set to Mathf.CeilToInt of the money from EconomyManager.data.GetMoneyAmount() divided by the price. The comment describes this as rounding up, with 105 at 10 giving 11. Rounding up is the bug: any leftover money below one full price counts as a whole extra piece. Rounding down with Mathf.FloorToInt gives 10 in that example, which is the real affordable count. I keep the guard that leaves a free item at int.MaxValue, and I update the comment so it matches the new rule. The value still goes to amountValuePicker.Initialize unchanged, so nothing else in this method needs to change.

Edge cases: exact multiples such as 100 at 10 give 10 either way. Money below one price now gives 0 rather than 1. The comment's example implies the division is not an integer division. If it were, ceiling would never have gone past the floor, so the types of GetMoneyAmount and pricePerPiece still need a look. A test should pin 105/10 → 10, 100/10 → 10, 9/10 → 0, and price 0 → int.MaxValue.